The channel setup code copies `channel` into a redundant local, `snChannel`, before setting its print tickets. This makes a reader wonder whether a separate object is involved. The wanted outcome is clearer code that sets the glossy and matte print tickets directly on the channel, with no change in behaviour.

Right now the code builds a `channel` with an object initializer (MaxHeight, IsVariable and so on). It then declares `var snChannel = channel;` and sets `GlossyPrintTicket` from `PrintingUtils.ConvertPrintTicketToString(dlgPrint.PrintTicket)` through that alias. It also sets `MattePrintTicket` to the same glossy value. `snChannel` is only a second reference to the same object, so the extra local adds nothing. Worse, the name hints at a cast or copy that does not happen. I'll write both assignments straight onto `channel` and drop the alias.

Behaviour stays exactly the same. The same object gets both tickets, and matte is still seeded from the glossy string, which the existing comment explains. I should check that `snChannel` isn't used further down in the method, for example near the NestedUnitOfWork cast. If it is, those uses have to become `channel` too. This is a pure refactor, so any existing test that both tickets equal the converted dialog ticket should still pass.